On the purchase bill screen, when the transaction period is locked, a bill dated inside the locked period correctly hides Edit. There is no automated check that Edit comes back when the user then moves on to a bill dated after the lock. If the hidden state sticks, users cannot edit bills they are allowed to change until they reopen the form. We want a regression test for this case. Browsing from a locked bill to an unlocked one must show Edit again, visible and enabled, and no dialogs may pop up along the way.

When a document's date falls inside a locked period, the purchase document form hides cmdEdit. The risk is in navigation. The visibility is decided per document as the user steps with cmdGoPrev and cmdGoNext. If the form only ever hides Edit and never restores it, every bill after a locked one looks read-only. Nothing else in this test class covers that sequence, so I want to pin it down here with the helpers the class already uses: Open, Pick, Get, Pump, WaitIdle and StartDialogWatch.

Building the data through the UI is the most faithful route. I open "PurchaseDoc", press cmdAdd, and then save two bills in a loop. Each bill gets fx.lSupplierC as the party and fx.lItem as the product, with a quantity of 1 entered through the grid's editing control. After each save I wait on bgwSaveNewDoc and bgwLoadControlData. I save both bills before turning on the lock so that saving itself is never blocked by it.

Next I shape the dates with SQL instead of hard-coding a calendar day. I read the highest iShowID, then compute that bill's date as a day count from 2000-01-01. I move the previous bill back 30 days. The lock date is set to one day before the last bill's date, so the last bill is just outside the lock and the earlier one is well inside it. That avoids any guess about whether the lock boundary is inclusive. The lock type is Date, and the settings are cached, so I call CachedCompanySetting.Default.InitSettings after changing them. Turning the lock off again and re-initialising belongs in a finally block. Otherwise a failure here would leave the lock on and break every test that runs after it.

For navigation, cmdCancel takes the form out of add mode, and then cmdGoPrev lands on the earlier bill. At that point I assert Edit is not visible, which confirms the lock is actually in effect. Without that check, a later "visible" result would prove nothing. Then cmdGoNext moves forward. I check that txtDocNo matches the last iShowID, so I know the form really is on the unlocked bill. The key assertion is that cmdEdit is both Visible and Enabled, with the message "Edit stays hidden" for a readable failure.

Finally, lstDialogs must be empty. A message box raised during save or navigation would otherwise slip by unnoticed behind the dialog watch. The form is closed inside the using block so the dialog watch still covers the close.